The settings dialog of the high-NAV order screen does nothing today: its view model is an empty class, so OK never saves anything and the screen never picks up changed settings. It should behave like the other trader settings dialogs, saving to its own config section and making the screen reload.

HighNavOrderParamDlgViewModel is currently a bare partial class with no base type and no constructor, and it carries only unused System usings. Nothing binds it to a config section, so the dialog has no save behaviour. The other screen dialogs are getting the same treatment: each derives from TraderParamDlgViewModel and passes its own ConfigType to the base constructor. I'll follow that pattern rather than write save logic inside this class, because the shared base is presumably what handles saving on OK and telling the screen to reload.

The section for this screen is ConfigType.HighNavOrderInputViewConfig. I'll use the one-argument base constructor. StockMultCommandParamDlgViewModel passes an extra false, and I should check what that flag means before assuming the default suits this screen. The view's binding and the screen's reload hook probably still need a look. A test should pin down that OK writes to HighNavOrderInputViewConfig and to no other section.